The mail box scroll manager still reaches the shared MailBoxUIControl through the old `Instance` accessor on AbstractGlobalInstance. The rest of the UI code is moving to `GetGlobalInstance()` for shared instances. This file should follow the same convention so the accessor can be retired consistently.

MailBoxScrollManager gets to MailBoxUIControl in two places, and both go through `AbstractGlobalInstance<MailBoxUIControl>.Instance`. One is when a scroll item near the end of the list gets its data: if its index is at or past `mailList.Count - 3`, the code calls RequestNextMailList. The other is in TouchGetButton, which calls StorePos(true) and then forwards the mail. Other controls across the project are switching the same accessor to `GetGlobalInstance()`, so this file is moving with them. I'm keeping it a plain one-for-one replacement with no caching or other restructuring, so the call order stays as it is.

Neither call site checks for null. If `GetGlobalInstance()` can return null when no MailBoxUIControl exists, that behavior is probably the same as before, but I still need to look at how the method is implemented. A useful test: scroll near the end of the list and confirm the next page is still requested, then press the get button and confirm the mail action still reaches the control.